In EnemyActioner, the shooting-pose and boss-bar actions use unclear local variable names. dist0 and dist1 hide which is the horizontal gap and which is the vertical gap to the target, and mul says nothing about the boss health bar. Readers have to work out what each one means before they can follow the aiming choice. The names should say what they hold, and behaviour must not change.

In the PM_shotingPose case, the first distance is taken between the target's and the parent's x positions with y zeroed, and the second between their y positions with x zeroed. The branch on dist0 > dist1 therefore asks whether the horizontal gap is bigger than the vertical one, and then looks at whether the target is above the parent. None of that shows in the names. In attacheToBossBar, mul is the MultipleHealthBar that is looked up under "boss bar holder", switched on and attached to the grandparent's Death. I am renaming these to distX, distY and bossBar.

This is a pure rename. The Distance calls, the strict greater-than comparison and the order of the bossBar calls all stay as they are, so there are no new edge cases. These are locals inside switch cases, and C# shares scope across the whole switch block. I need to check that no other case already declares distX, distY or bossBar, or it will not compile. No other file refers to these locals. A test should pin down that the pose picked for a given target offset, and the boss bar attach, behave the same as before.